In the locator settings dialog, the two reordering buttons under the locator list have no caption at all, so users see two blank buttons beside Add and Remove and cannot tell which moves a locator up and which moves it down. The Targets checklist is short enough that only a couple of entries show before scrolling, and the field labels can be cut off when the text renders wider than expected. I want the reorder buttons clearly labelled, the targets list showing more entries, and every label fully readable, without the dialog's bottom row drifting out of line.

Right now the form initialisation sets up btnUp and btnDown with location, size, tab index and click handler but never assigns Text, so both render as empty 32-pixel buttons. Their handlers are wired, so the feature works, but nothing tells the user what the buttons do. The fix is to caption them "Up" and "Down". I considered arrow glyphs or images, but plain words match the "Add" and "Remove" buttons next to them and need no extra resources.

"Down" does not fit comfortably in 32 pixels, so btnDown has to grow. The row currently runs from x=12 to 212 (btnDown at 180 plus 32), with the list above it and grpLocator starting at 224. I want to keep that right edge at 212 so the row still lines up under the list and stays clear of the group box. To make room I narrow btnAdd from 60 to 56, since "Add" is short, and close the gaps between buttons to a uniform 4 pixels. That places btnRemove at 72, btnUp at 136 (still 32 wide, enough for "Up"), and btnDown at 172 with width 40, ending at 212 again. Remove keeps its 60 width because "Remove" is the longest caption.

Every label inside grpLocator, and lblZoomScale, has a fixed size of 90 by 13. With a larger system font or a higher DPI setting, text like "Gazetteer id" or "Zoom scale 1:" can be clipped. Setting AutoSize to true on each lets the label size itself to its text. I leave the existing Size values in place; AutoSize overrides them, so they do no harm. The edit fields probably start at x=104, as chkTargets does, and labels start at x=8, so a label would have to grow past about 96 pixels before touching its field. None of the current captions should come close, but that is the edge case to watch.

For the targets list, chkTargets sits at y=176 with height 49, which shows very few items. I raise it to 64, so it ends at 240. grpLocator is at y=12 with height 232, so its inner area ends at 232. That is too tight now, so I grow the group to 250, putting its bottom edge at 262.

The zoom row sits left of the group, under the buttons: lblZoomScale at x=12 and numZoomScale at x=104 with width 120, ending at 224, exactly where grpLocator begins. The buttons end at y=240 (217 plus 23). I move the zoom label from 259 to 253 and the spinner from 256 to 250, which keeps their 3-pixel offset and tightens the gap under the buttons. Since the group now extends to 262, the zoom row sits beside its lower part instead of below it.

Anything below the group, such as OK and Cancel buttons or the form's ClientSize, probably needs adjusting for the 18 extra pixels of group height. I need to check the rest of the layout and the matching resource or designer state, so the form and designer don't disagree. This is a layout change, so the main check is visual: open the dialog at normal and larger font scaling, confirm both reorder buttons are captioned and unclipped, the buttons still line up under the list, all labels read in full, and the targets list shows more entries. If there are UI tests, a simple assertion that btnUp and btnDown have non-empty Text and that btnDown's right edge does not pass grpLocator's left edge would pin the main fix.